The seeded-backend tests cover several paths through the started app: frequent-flyer check-in, a boarding pass sent to a typed address, and a member's past trips. Three things the seeded bookings already support have no coverage. A flown booking should be refused at check-in, and its trip summary should offer no changes. A payment link for an already-ticketed booking should say it is paid rather than open payment. A member's recent activity should list only flights already flown. Without tests, a regression in any of these would go unnoticed.

Today the backend seed tests drive a started app through a few journeys over seeded data. The nearest to what I need is the member's past-trips test: it logs in, pulls My Trips down, and checks that FLOWNK, KEBEDE/ABEBE's ADD–DXB booking, shows under Past. That test's finally block clears user information through the Account and tells the PageService that the user logged out before returning home. The same bookings also have other outcomes that nothing exercises. I want three more facts in the same style, using the existing helpers: Do, Shown, OpenTrip, BackHome and host.OpenLink.

The first test covers the flown booking refused at check-in. From the home screen I go through check-in by reference number: tap checkInButton, choose Any flight, toggle to PNR entry, type FLOWNK and Kebede, and tap the second "Check in". I expect the toast saying the flight has already departed and can no longer be checked in. Asserting on the whole toast text is stricter than checking that some toast appeared, and it pins the message users see. I then go home and open the same trip. The summary page should be MyReservationTripSummaryPage and still show Ticket numbers, which is also the text I wait on. It should not show Change seat, Change booking or Cancel flight. Checking that the page rendered before asserting absences matters, because otherwise an empty screen would pass.

The second test covers the payment link for a ticketed booking. I open a pay link for DUBAIX with last name Tesfaye. I expect the toast "Booking DUBAIX is already paid and ticketed." and no PaymentPage on screen. The absence check is the point: a toast alone would not catch the app also pushing the payment page.

The third test covers recent activity. I log in as the seeded member ET100000001 in the same way the past-trips test does, then tap AndroidBtnRecentActivity. FLOWNK's ADD-DXB should be credited and KEBEDE's ADD-NBO, which is still to fly, should not. I build the expected line from Backend.Store.Bookings["FLOWNK"].Segments[0].FlightNumber rather than hard-coding a number, so the test follows the seed. Because this test logs in, its finally block must log out the same way the past-trips test does, otherwise later tests would start as a member. The two tests that don't log in only need BackHome in finally, so a failed assertion doesn't leave the next test stranded on some page.

Two things still need a look. I should check that Shown waits on a marker that only appears once the screen has settled; the markers I pass are the toast prefix, " ADD-DXB" and Ticket numbers. The "Check in [2]" index depends on how many buttons carry that label, so it should be checked against the page. Finally, the class summary comment lists the seeded paths it covers, so I extend it with these three.